The reader shows only one page at a time. Once I open another channel, the earlier page is gone and I have to find it again in the tree. I want a row of the pages I have opened in this session, plus 后退 and 前进 buttons that move through that row without adding to it. I also want a search box that lists every saved item whose title contains a word, and the result should open as a page like any other. The existing tests need to cover all of this.

Right now ShowNews fills the mode template once for each item and writes the result to a new file under DATA. It then stores the list in _NewsList and the name in _PageName, and points webBrowser at the file. Only one list and one name are kept, so every new page overwrites the last and nothing can bring an earlier one back. The mode buttons re-render only that last list.

I plan to make every shown page a MyToolStripButton in a second tool strip, toolStripHistory. Each button holds its file path in WebUrl, the news list in Tag, and the channel name or search word as its text. A single _Current field records which button is checked. GoTo unchecks the old button, checks the new one and navigates. Back and forward take the index of _Current, step by minus or plus one, and do nothing outside the range. Clicking a history button calls GoTo and never ShowNews, so no page is added.

I could have relied on the WebBrowser's own back and forward. That would leave no visible row of pages and would give the mode switch no news list to re-render. A plain list with an index would work, but the buttons already are that list and can be clicked directly.

Search calls RSS.SearchNewsList with the box text and passes the result to ShowNews, named after the word. A search with no matches still writes a page and adds a button, and that page is empty. The mode switch should re-render the news of _Current, probably from its Tag, and that still needs a look. Whether re-rendering adds another history entry also needs a look.

The designer drops the Name properties, so the test helpers that call Controls.Find("treeChannel") or Controls.Find("toolStripMain") no longer work. The tests will use the form's fields directly, such as treeChannel, btnMode1, btnSearch and toolStripHistory. Those fields have to be reachable from the test assembly, which I need to check. I am also simplifying the feed helpers. Feed takes one item string, and Item gets an optional description and no link. RSSTests uses both, so it changes along with them. The DisableTestParallelization attribute moves into this file so it is still declared only once.

The tests should pin down several things. After selecting two channels and running a search, there are exactly three history buttons, in order C1, C2 and the word. Pressing back twice checks the first button, and its file contains that channel's item. Forward checks the second, and clicking the third checks it. The count stays at three throughout. The search test saves two feeds through RSS.UpdateNews. It then checks that "苹果" finds both matching titles and leaves out "香蕉", and that "梨" yields an empty page. I am merging the missing-link case into the selection test, where selecting that channel writes no page and raises one message. The order check uses a regex across a newline, which probably depends on the mode 1 template ending each item with one.